The two TX Disable checkboxes on the fiber transceiver tab are named cbFTTXDisable1 and cbFTTXDisable2. The numbers do not say which box is the hardware (MSA) disable and which is the software (SFP) disable. Anyone reading the handlers, the packet-update code or the tests has to look up the label text to tell them apart. Rename both controls so each name says whether it is the HW box or the SW box. Behaviour stays the same.

Right now cbFTTXDisable1 is the box labelled "TX Disable (HW)". Its handler queues CLEARFIBERUPTIME, then TXDISABLEHW and APPFIBERTRANS when it is checked. cbFTTXDisable2 is the "TX Disable (SW)" box, and it does the same with TXDISABLESW. The numeric suffix carries no meaning. The comment in the HW handler even has to say it is the counterpart of the toggle on cbFTTXDisable2. That makes it easy to wire hardwareDisable and softwareDisable to the wrong boxes in the contents == 15 update. I could just add comments, but renaming the controls to cbFTTXDisableHW and cbFTTXDisableSW makes every use site self-describing.

A rename in WinForms has to be done everywhere at once. That means the designer's field declarations, the instantiation, the Controls.Add calls, the Name property, and the CheckedChanged wiring to the renamed handlers. It also covers the tooltip setup, the updateDisconnect calls, the enable/disable blocks, the updateTX calls, and the //@Name comments. The tests look the controls up by string through Ui.Get, so a missed string will not fail to compile, only at runtime. Those strings must change too. The tests should still pin down the exact queued command order for HW then SW, and that an APPPREPTX reply of "NO,NO" clears the HW box.